Several spots in the player code are hard to read: the attack calculation shuffles the value through two throwaway locals (`num`, `num2`) of different types, and ternaries carry extra parentheses, double negations such as `!(x != null)`, and a redundant cast. I want these spots tidied so the intent is obvious to the next reader. Game behaviour must not change: attack values, jump facing, the save button choice, the depth check on save, and where the hero lands on revive must all come out exactly as they do now.

The attack setup adds `_playerWeaponData.DAMAGE` and `ZGPlayerData._wlevel` into an int `num`, copies it into a float `num2`, applies the percentage bonus for the knight's `SKILL`, truncates back into `num`, and only then stores it in `_playerData.ATT`. The two locals add nothing. The int exists only to be widened, and the later reassignment exists only to be copied out. The comment above the block already explains the formula with an example, but the code reads as two separate values. I'll use one float local named `attack`, initialised from the sum, and assign `(int)attack` straight to `ATT`.

This has to give the same numbers. The sum is probably int plus int, since it is assigned to an int today. Initialising a float from it still does the integer addition first and then converts, which is what copying `num` into `num2` does. Each switch branch applies the same multiplier to the same value. The final `(int)` cast truncates toward zero as before. So the documented examples still hold: DAMAGE 10 with `_wlevel` 2 gives 12, and WEAPON_15 gives 13.8, stored as 13. Cases without a matching branch fall through the switch untouched, as now.

The other spots are expression clean-ups. In the jump code, the rotation and `_saveButton` ternaries wrap `(!this._isLeft)` in extra parentheses, and the knight-name fallback has the same pattern around `!string.IsNullOrEmpty(...)`. Dropping those parentheses changes nothing, because `!` binds tighter than `?:`. In the save-depth check, `(int)((float)ObscuredFloat.Decrypt(...))` has an inner float cast that is probably redundant because `Decrypt` probably already returns float. I'll confirm that return type before dropping it. If it returned something else, the intermediate float rounding could matter. The comparison against `savedDepth - 5` and `savedDepth + 5` stays as it is.

The revive placement is the one that needs care. It reads `(!(reviveBlock._leftScript != null)) ? right : left`, and I'll rewrite it as `reviveBlock._leftScript == null ? right : left`. `_leftScript` is probably a Unity component, so both `==` and `!=` go through UnityEngine.Object's overloaded operators. Those treat a destroyed object as null, and they are defined as negations of each other, so `!(a != null)` and `a == null` agree, including for destroyed-but-referenced objects. If `_leftScript` turned out to be a plain C# type, the two forms would still be equivalent. I'll apply the same rewrite to both the `localPosition`/`_endPos` assignment and the `_currentBlock` assignment, so the position and the block chosen stay paired: left when the block has a left script, right otherwise.

I considered going further, for example flipping the ternaries to test `_isLeft` positively or pulling the revive side into a helper. That would reorder branches and widen the change. Keeping each condition's polarity and branch order makes every edit easy to check as equivalent. Nothing outside these expressions needs to change, and no other file references the removed locals, since they were local.

For tests, I want the attack path pinned for each `KNIGHT_SKILL` case. That means INCREASE as a whole-number percent under WEAPON, plus the 15, 10 and 5 percent cases and a skill with no bonus, all checked with values that produce fractional results so truncation is exercised. A revive test should cover a block with a left script, one without, and ideally one whose left script has been destroyed, and assert both the position and `_currentBlock`. I'd also check that `_saveButton` comes out as 1 when facing left and 2 when facing right, and that the depth check still trips just outside the ±5 window but not at its edges.